Dimension values read from SolidWorks come out as zero or get skipped, and some code paths throw an invalid cast. Duplicate-detection signatures, dimension classification and minimum-value checks therefore miss real dimensions. These readers should return each dimension's actual value, in millimetres for linear dimensions.

Every place that reads a dimension assumes IDimension.GetSystemValue3 returns a single double. In this file the display-signature code tests `rawSystemValue is double v`, and that test fails, so `measurement` stays at its default. The classification loop checks `rawVal is double` and goes to `continue`, which quietly drops the dimension. Elsewhere a direct `(double)` cast throws. The cause is that GetSystemValue3 returns an array with one value per requested configuration. With swThisConfiguration there is one entry, and it belongs at index 0.

I'll match against `double[]` and take element 0. I keep the existing guards, so a null or unexpected return still falls through as it does now. The `Math.Abs` and `* 1000.0` scaling stays as it is. The other readers that cast directly need the same change to `((double[])...)[0]`. Angular dimensions come back in radians and are converted as they are today. A test should confirm that a known dimension's millimetre value appears in the signature and that classification keeps it.